In AnimHashes, the local that holds the number of character weapon actions is named `_count`. The underscore prefix reads like a field and says nothing about what is being counted. It should get a clear, descriptive local name so the hash-setup code for combat states and multipliers is easier to follow. Behaviour must not change.

The hash setup reads StaticDataCharacterCombat.CountCharacterWeaponActions into a local called `_count`. It uses that value to size CombatStates, and later reuses it to size Multipliers after the Z hash is assigned. The leading underscore is the style usually kept for private fields, so at the second use a reader may think `_count` is class state instead of a method local. The bare word "count" also doesn't say that it is the number of weapon actions, which is why both arrays share a length.

I'm renaming it to countActions in the declaration and at both array allocations. I'm keeping the single local rather than calling the static property twice, so both arrays stay sized from the same value. The loops already iterate over each array's Length, so nothing else needs to change. No other file references a method local. A check only needs to confirm that CombatStates and Multipliers still both have CountCharacterWeaponActions entries.